The test harness's `Steps` helper has its own interpreter for the player's `call`, `set` and `key` commands, and it copies the player's logic only in part. The two already differ: the test's `key` is case-sensitive, and its `set` only handles an InputField, a Dropdown or a Button. Anything the player learns to accept, such as new argument forms, does not reach the tests. Tests should run each step exactly as the player runs that command, as the README describes it, so one command language is written once and behaves the same in both places.

Today `Steps` splits its input on "; ", hands each step's words to a private `Do`, and then waits 30 frames. That `Do` handles `key` by setting `Input.pressedKey` through a case-sensitive `Enum.Parse`. For the other commands it runs its own regex over the target, looks the type up in two assemblies, and picks a method by name, generic arity and parameter count. Component arguments are given by index, and everything else goes through `Convert.ChangeType`. `set` walks the field path and then switches over three UI types. The player's `Program` does the same work again with its own `Parse`, `Named`, `Call`, `Set` and `Convert`, and those already handle more. The tests are checking a second copy of the interpreter rather than the real one.

My plan is for the test to call into the player. I will split the player's `Run` so the dispatch lives in a static `Do(string line)`. `Do` throws when something fails, and `Run` keeps `wait`, the comment and blank-line skipping, echoing the line and catching the exception. `Steps` will then load the `Player` assembly by name and invoke `Program.Do` and `Program.Parse` through reflection. Both are non-public static members, so the lookup needs `BindingFlags.NonPublic | BindingFlags.Static`. Loading by name is simpler than a project reference to an executable. I still need to check that the test runner can resolve an assembly called "Player".

One thing the old test code did implicitly was wait for the component to exist, because it called `Find`, which waits until the n-th component of that type is active. The player's `Do` does not wait. So before a `call` or `set` step runs, I will parse the target with the player's `Parse` and call `Find(type, n)` myself, unless the type has a static method with that member's name. `key` steps skip this check, since they have no target. For a `set` step the member is a dotted field path, which matches no method, so it waits as it should. The player's `Parse` regex only accepts a single `\w+` member, so I will widen it to `[\w.]+`, which is the pattern the test used. The returned named tuple casts to the unnamed `(Type, int, string, Type)`, because tuple names do not exist at runtime.

There are some edge cases. I take the target as the second word of a plain space split, while `Do` tokenises with quotes. This is fine because a target never contains spaces. A step like `screen` has no second word, so `Steps` only supports `call`, `set` and `key`, as before. Errors now reach the test wrapped in a `TargetInvocationException` from `Invoke`. That is still a failure, just one level deeper. `key` will now ignore case, matching the player.

Tests should confirm three things. An existing `call` on a component that only becomes active later still waits and then runs. A static `call` runs with no instance present. A `set` on a nested field reaches the same control the player would. A step that uses a form only the player understands, such as a component argument given by its path, should now work through `Steps`.